The YB6DX award has no setting that tells Award Tracker which log field holds its reference. Users need to pick that field in the Configure dialog, have it saved and reloaded like the SOTA field, and get a sensible default (COL_USER_DEFINED_0) on first run.

The configure form keeps a table of setting names and default values. SOTA Field and Dxlab 1010 Field sit in it as field-selector settings, and SOTA Field defaults to COL_USER_DEFINED_0. There is no entry for YB6DX, so the form has nothing to show, save or reset for it. I am following the SOTA pattern exactly: a "YB6DX Field" entry with the same COL_USER_DEFINED_0 default, placed right after SOTA Field in the defaults table. Building a separate mechanism makes no sense when one award-field setting already works this way. The key name has to match everywhere, "YB6DX Field" with that spacing and case.

Two other places in modMain need the same key. The first-run defaults should write the value when the registry entry is empty, and LoadSettings should read it into a module variable, yb6dxField. The configure form probably also needs a control bound to the key; I still need to check how the form maps its table entries to controls. A test should seed YB6DX Field as COL_USER_DEFINED_4, save through the dialog, and assert two things: the registry holds that value, and modMain.yb6dxField equals it after reload.